The scene builder in the Host namespace wires up the goal's hit targets in two places: the five fixed targets and the two moving multiplier targets. Each block repeats the same collider, audio, layer, sprite, sound and particle setup almost line for line. Any change to how a target is set up has to be made twice, and the two copies can drift apart. The stats script's tutorial field is also cleared twice. The goal is one place that defines a goal target, with the scene building exactly as it does now.

Right now the builder makes the fixed targets in a loop over the places and multipliers arrays. Each pass creates a "Target"+i object with a BoxCollider, AudioSource and HitSound and places it at GoalZ. It sets layer 11 and adds an ExtraBonus, then fills in MultiPlikator, StartScript, TutorialBool, a hidden FinalTargetSprite, the goal and extra sound objects, and the orange and red particle objects. Last, it adds the object to p.Targets. A second loop builds the two moving targets. It repeats the same creation, layer, ExtraBonus and shared-field setup, leaves out the multiplier and tutorial flag, and parents the target under a hidden MainTarget object.

The cause is plain duplication. The shared part of a target is every field except MultiPlikator, TutorialBool, the list add and the parenting, and it is written out in full twice. I'll pull it into a local Func<string, float, float, ExtraBonus> named Target. It takes the object name and x/y, builds and configures the object, and returns the ExtraBonus. Returning the component rather than the GameObject lets each caller set its own fields directly, and bonus.gameObject and bonus.transform still reach the object when needed. A lambda keeps the helper next to the goalSound, extraSound, orange, red and p locals it uses. A private method would need all of those passed in. A bool parameter for "moving or fixed" would just bring the branching back inside the helper. Func needs System in scope; that is probably already the case, but it still needs a look.

One naming detail needs care. The hidden sprite object's name will come from "Final" plus the target name. For the fixed targets that is still "FinalTarget"+i, the same as now. For the moving targets it becomes "FinalMovingTarget"+i where it used to be "MovingFinalTarget"+i. I accept that change. Anything elsewhere that finds that object by name would break, so that still needs a look. The other caller-visible behaviour should stay the same. The moving targets still get no MultiPlikator or TutorialBool. The fixed targets still get multipliers 1, 3, 3, 2, 2 and TutorialBool = tutorial && i > 0. p.Targets receives the same objects in the same order. The moving targets are parented to mains[i] through bonus.transform, which is the same transform as before.

Field assignment order moves a little. StartScript and the sound and particle references are now set before MultiPlikator and TutorialBool. These are plain field writes on a freshly added component with no setup logic in between in this builder, so the order should not matter. If ExtraBonus's Awake or OnEnable reads those fields, that reads the same values in both versions, because the multiplier and flag were set after AddComponent before as well.

Separately, s.TutorialScript is set to null right before SceneFieldFiller.KeepEmpty is called with "TutorialScript" in its list. KeepEmpty probably marks or leaves that field empty, which makes the explicit null redundant, so I'll drop it. I still need to confirm that KeepEmpty does leave the field null rather than only excluding it from some check. If it does not, the field would fall back to its default, which for an unassigned reference is null anyway.

A test should build the scene and check several things. There should be five fixed targets with the expected names, positions and layer 11, and multipliers in the same order. TutorialBool should be true only for indices above zero when tutorial is on. Each target should have its hidden FinalTarget sprite and the shared sound and particle references. The two moving targets should sit under MainTarget0 and MainTarget1 at their offsets, with no multiplier set. The test should pin the new moving sprite name too, so that any reliance on the old name shows up.